Import results for chat messages, attachments, spaces and groups are recorded with bare numeric status codes: 200 for created, 201 for already existing, and 500 for failed. These numbers are scattered across the importers and carry no name, so a reader has to know the convention to tell success from "already there" from failure, and a typo would go unnoticed. The request is to have every place that records an import outcome use the named result values that ItemResult exposes. The meaning of each recorded outcome, and the numbers it maps to, should not change.

In this part of SpaceImporterBase, each outcome goes to ItemResult.SaveChatMessageImportResult or ItemResult.SaveOtherImportResult, with a literal as the final argument. A message that already exists is saved with 201 and "Already Exists". An attachment whose existing message has no attachments (the existingMessage pattern with Attachment.Count of 0) gets 500. Attachments that already exist get 201. Attachments resolved through drive mappings, or through domain-wide transfer where the source id is reused as the destination id, get 200. Failures get 500: the admin cannot create Shared Drives, the document is missing from the document mappings, the generic failureMessage branch, and a user email that cannot be resolved after address replacements, along with every attachment of that message. The message-level paths earlier in this class, the direct-message importer and GroupImporter, including the BatchResult constructions, use the same three numbers.

The problem is not wrong behaviour. It is that the same three magic numbers are repeated dozens of times across several importers. Their meaning is implied only by the message text beside them. Nothing stops someone from writing 202 or 400 by mistake and quietly breaking how results are counted or reported. The codes look like HTTP statuses, which invites misreading them as responses from the Google API.

I will use ItemResult.RESULT_SUCCESS, RESULT_SUCCESS_EXISTS and RESULT_FAILURE everywhere. Putting them on ItemResult keeps them next to the save methods that consume them, so call sites read naturally. I considered an enum. That would change the parameter types of SaveOtherImportResult, SaveChatMessageImportResult and BatchResult, and every consumer that compares or persists the integer would be affected. The behaviour-preserving step is to keep the values as integer constants equal to 200, 201 and 500. I still need to check that ItemResult defines them with exactly those values, because any difference would change stored or reported results.

The mapping at each site has to follow the current literal, not what the message text seems to say. "Message Attachment Failed" under an existing message with zero attachments currently records 500, so it becomes RESULT_FAILURE, not a success. Both "Message Attachment Already Exists" paths are 201 and become RESULT_SUCCESS_EXISTS. The failureMessage branch marks the item as pending instead of complete, but it still saves 500, so it stays a failure. The status argument is the only thing that changes; message strings, exceptions passed through, and control flow stay as they are.

Other importers need the same treatment so no literal survives: the direct-message importer, GroupImporter's BatchResult entries for aliases and members, and the created and not-imported paths higher up in SpaceImporterBase. After editing, I will search the project for 200, 201 and 500 passed to these methods or to BatchResult to catch anything I missed. I will also check that any code reading the status back, such as statistics counters or reports, still compares against the same values. Ideally those comparisons use the constants too.

Tests should pin the constants to 200, 201 and 500. That keeps persisted results and any downstream tooling compatible and catches an accidental renumbering. A focused importer test, for example one where the user cannot be resolved, should confirm that the message and each of its attachments are saved with RESULT_FAILURE. A test for an already-imported message should confirm it is saved with RESULT_SUCCESS_EXISTS.